The daily temperature stats loop uses a variable called TriggeredTime. The name suggests it marks when an alarm fired. In fact it holds the timestamp of the previous reading, and the loop uses it to notice when the day changes and to key the finished day's stats. That misleads anyone reading or changing the alarm logic. Along with similar renames of unclear locals elsewhere in the project, this variable should get a name that says what it holds. Behaviour must stay exactly the same.

Inside the loop over readings, TriggeredTime is set to the current timestamp on the first pass. It is compared by Date against the current timestamp to tell when a new day has started. It is used as the key when the completed day's dailyTemperatureStatsRecord is added to report.Processed.DailyTemperatureStatsRecord. At the end of each iteration, after isFirstPass is cleared, it is set to timestamp. Nothing ties it to an alarm trigger. It only ever trails the current reading by one step. The name is a leftover that suggests something it isn't, and it sits right beside real alarm state like AlarmMinutesLo, AlarmMinutesHi and elapsedTimeHot, which makes it worse.

I'm renaming it to previousTimestamp in place. I'm not restructuring the loop, for example by tracking a "currentDay" date instead. That would change what gets stored and compared, and this should be a pure rename. The declaration, the first-pass assignment, the date comparison, the ContainsKey/Add pair and the end-of-loop assignment all have to change together. A missed one would either fail to compile or leave a stray reference. The final flush after the loop keys on timestamp.Date, not on this variable, so it stays as it is.

The variable is local to this method, so no other code depends on the name. The same cleanup applies to other vague locals in the project, such as row2, foo, a colon counter named commaCount, and a login result named userProfile. Existing tests of the daily stats should pass unchanged. A useful check feeds readings that span a midnight boundary and confirms each day's record lands under the right date, with the last day still added.